The "mutants" goal in the editor needs service records to list mutant NPCs, but today it only shows them when technical names are switched on for the whole app. Users should not have to flip that global setting, and the goal must not flip it for them either: the app-wide flag and the saved technicalNames setting must stay off. Service records should appear for the goal's own search only, and the next search, such as choosing another kind, should drop them again. The editor should also expose that this temporary view and the mutant list are active, so the UI and tests can check it.

Right now the mutants goal closes the sheet, clears the query and moves the editor to the npc kind. It either calls Search directly or sets Kind to "npc". Then it keeps only the results whose faction the relation model says is mutant. Search passes Main.Technical to QueryEval.Run and to gi.Find. It also uses Main.Technical to decide whether a hidden same-name ancestor may stand in as the listed root. So whether service records show up depends only on the app-wide flag. With that flag off, the goal runs its search without the records it needs. Besides the global flag and the saved setting, the UI tests only check that the kind is npc and that some results exist, which does not prove the service records were included.

The obvious shortcut is to switch Main.Technical on around the goal's search. I don't want that. It is the global flag behind the technicalNames setting and is probably saved and logged. It would leak into every other view, and the tests say plainly that the flag and the stored setting must stay off. What I need is a technical view that belongs to the editor and lasts exactly one search.

My plan is a one-shot handoff. The goal sets a pending flag, techOnce, before it triggers the search. At the top of Search, I move that pending value into a technical field and clear the pending flag. I compute a local tech as Main.Technical or technical, and pass it to both QueryEval.Run and gi.Find and to the hidden-root check. Every later search starts with the pending flag already false, so technical falls back to false by itself. That makes "the next search" the boundary with no cleanup code elsewhere. I also add a mutantList flag. Search resets it, and the goal sets it after its search returns, because setting it before would be wiped by the reset. Both get public read-only properties, Technical and MutantList, and I raise them from the goal and from the big RaiseMany at the end of Search. ShowTech keeps reading Main.Technical, so the global toggle's display is untouched.

There are edge cases to watch. The goal depends on assigning Kind = "npc" to actually run Search. If the setter ever skipped the search, techOnce would linger and leak into whatever search came next. I still need to look at the setter to confirm it searches. The existing branch already covers the case where kind is already "npc" by calling Search directly. Also, mutantList is set before the early return for a missing relation model or a model without a "Mutant" faction. In that case the flag says a mutant list is active even though no filtering happened, and I should decide whether that is acceptable.

The UI tests need updating to match. After clicking GoalMutants, they should check that the global Technical and the saved technicalNames setting are off. They should also check that Editor.Technical, Editor.MutantList and KindNpc are all on, instead of just counting results. After choosing KindAll, they should check that Editor.Technical, Editor.MutantList and the global flag are all off. That checks the one-search lifetime directly instead of only looking at the kind. The goal-box layout test prints a "tech" value in its failure message. That should now report Editor.Technical, since the global flag no longer tells you whether service records were shown.

The key thing the tests must pin down is the lifetime. The goal's search runs with service records while nothing global changes, and any following search, whether from a kind choice or a new query, runs without them again.